The stock in/out form in DRADELIN.InOutStock no longer builds cleanly against the current VELRODEX grid columns. Its designer code sets each column's maximum input length with an explicit long value. That no longer matches how the column's MaxInputLength property is typed, which is now a plain integer. Every affected column on this form (dates, names, contact fields, remark, IDs and so on) needs to keep its existing limit of 255 characters, and the designer file should compile and still open in the Windows Forms designer without manual fixes.

The form's InitializeComponent configures a set of grid columns: cActDate, cActPsnName, cContactPsn, cContactType, cIsBuyInAll, cRemark, cUpdateUserName, cAddDate, cID and cProviderID. They all follow the same pattern. They set InitTag and InitValue to null, IsSystemColumn to false, ReadOnly to true, and MaxInputLength to ((long)(255)). That cast is typical of what the designer writes when a property is declared as long. The literal 255 is an int, so the serializer wraps it to match the property type exactly.

The need comes from the column type itself. The companion change probably moves MaxInputLength on the VELRODEX column classes from long to int, so it lines up with the standard DataGridView text column, where the equivalent property is an int. Once the property is int, assigning a long expression is a narrowing conversion that C# will not do implicitly. Every one of these lines would then fail to compile. So this form has to change along with the property, not afterwards.

The simplest fix is to assign the bare literal 255. That is what the designer itself would emit for an int property, so if the file is reopened and saved in the designer, it should produce the same text and not create churn. I could swap the cast to ((int)(255)) instead. That is redundant for an int literal, though, and the designer would not write it that way. I could also leave the property as long and keep these lines untouched. That would leave the column out of step with the grid's own int-based limit, and the property-side change is presumably the reason for this work in the first place. Either way the value stays 255, so the limit users experience is the same.

One edge case: the cast is only a build problem if the property really became int. If it is still long somewhere, a plain 255 still compiles through implicit widening, so this edit is harmless in both directions. I also need to make sure I catch every column on this form that uses the pattern, not only the obvious text columns. The date columns, cActDate and cAddDate, use TextType DateTime. cIsBuyInAll uses TextType String. cID and cProviderID set Resizable. All of them carry the same cast and need the same treatment. I am leaving every other property as it is, including ReadOnly, Name, SortMode and TextType.

Other designer files in the project probably contain the same ((long)(255)) pattern for these VELRODEX columns. They need the same edit, or the build will still fail elsewhere. A project-wide search for the cast is the reliable way to find them. Any hand-written code that reads MaxInputLength into a long variable still compiles because of widening. Code that assigns a long to the property would break, and that still needs a look.

For testing, the key check is that the solution builds and that this form opens in the designer without errors. Beyond that, a small test should construct the form and assert that each of these columns reports a MaxInputLength of 255 and remains read-only. That guards against the value silently changing during the type migration. A second test could confirm that a column's edit control honours the 255-character limit when the column is editable, so the integer-typed property still reaches the underlying text box.